The room screen shows nothing. When it opens, and whenever it is asked to show the connected or the not-joined state, no content appears. It also never reports the room view as loaded, and a room finishing loading changes nothing on screen. It should show the live room view when the user is in a room and the "not joined" screen otherwise. It should switch to the room view when a room loads and clean up its views when the screen is closed. Without this the user cannot reach a room from this screen.

Today this base room screen is all stubs. RoomView always returns null and IsRoomViewLoaded is always false, even though a _roomView field exists. ShowConnected, ShowNotJoined, Bind, OnDispose, SetUpUI and OnRoomLoaded have empty bodies. Nothing is ever added to the hierarchy, and CreateRoomView and CleanUpViewState are never called. The fix is to route everything through SetUpUI. I make RoomView and IsRoomViewLoaded read _roomView. Bind subscribes to RoomLoaded and picks the starting state from whether Highrise.VirtualWorld.Room.Current is null. OnRoomLoaded shows the connected state and then calls CleanUpViewState.

The two views have different lifetimes. The room view is probably costly, so I create it once through CreateRoomView and keep it in _roomView. UIRoomNotJoined is cheap, so I instantiate it fresh each time it shows. That way it re-reads the reconnect info and resets its loading flag. Switching away from the kept room view therefore only detaches it with RemoveFromHierarchy. Switching away from a not-joined view disposes it. The SetUpUI comment says one argument is set and the other is null. I only handle state and return when it is null, leaving LoadingInfo unused for now. If the chosen view is already current, I do nothing. This stops a repeated ShowConnected from adding the room view twice.

OnDispose has to avoid disposing the same view twice. It disposes CurrentView only when it is not the room view, disposes _roomView separately, clears both fields and calls base.OnDispose. Tests should pin down four things. Repeated ShowConnected calls reuse one room view instance. Moving from not-joined to connected disposes the old not-joined view. Moving back to not-joined keeps the room view alive. IsRoomViewLoaded becomes true only after the first connected show.